The wheel-mode photocell test sends the wrong mode to the wireless photocell. It applies the FD mode, yet it waits for a wheel-mode acknowledgement and then captures pulses. So the unit is never put into wheel mode, and the wheel test measures the wrong behaviour. The test must put the photocell into wheel mode before it captures.

In this routine we request comms and send ApplyWirelessPhotocellMode with a length of 6 and PHOTOCELL_FD_MODE as the payload. We then wait up to 1000 ms for WirelessPhotocellModeAck, and the wait message says "Waiting for ApplyWirelessPhotocellWheelMode ack". The comment says the mode switch and the pulse capture share one port request. So this block is plainly meant to switch the unit into wheel mode and then capture, but the payload is the FD constant, probably copied from the FD path. The photocell acknowledges a mode change, so the ack check passes, and the capture then runs in FD mode.

The fix is to send PHOTOCELL_WHEEL_MODE in the same call. I keep the message type, the length, the timeout and the single port request as they are. I still need to confirm that PHOTOCELL_WHEEL_MODE is defined with the same payload size as the FD constant, so the length of 6 stays correct. A test should check that the wheel-mode path sends ApplyWirelessPhotocellMode with the wheel payload, that the FD path still sends the FD payload, and that a missing ack within the timeout still fails.